The camera service leaks GDI memory while taking pictures. When a captured image is scaled down, the full-size bitmap is never released. Each newly stored picture also replaces the previous one without freeing it. Repeated captures steadily exhaust memory and GDI handles. Both bitmaps should be released once they are no longer used.

When a size correction applies, the capture path computes a scaled width and height and reassigns `result` to the output of `ResizeImage(result, width, height)`. The original full-size `Bitmap` loses its last reference without ever being disposed. Because bitmaps hold unmanaged GDI memory, these copies pile up until a finalizer runs, and that may be too late. The same thing happens where the picture is stored under `PictureLockObject`: `TakePictureBitmap` is overwritten and the old bitmap is never freed.

For the resize, I keep the full-size image in a local, resize from it, and dispose it only after the new bitmap exists. That works only if `ResizeImage` returns a fresh bitmap that does not reference its source, so that needs checking. For the stored picture, I dispose the previous `TakePictureBitmap` inside the lock before assigning the new one. A null check covers the first capture. Before doing this, I need to confirm that no caller still holds the previous stored bitmap, and that a caller never passes in the same instance that is already stored, because disposing it would break both. A test should capture twice and check that the first stored bitmap is disposed. It should also check that a resized capture is still valid to use after its source is disposed.